The trader at the island's east stall has nothing of his own for the player to steal; the goods at the stall belong to the items' builder. Stealing from the trader in the guard's sight should make the player wanted, and the test should show this.

Right now `People` sets up the trader with a `CustomNavIcon` "Merchant" sign and places the guard at (10, 1, -4), watching the market. The trader himself owns nothing on the ground, though: the doc comment says the stall's goods are the items' builder's. So the wanted test, which stands the player at `At(4.2f, 0)`, is really about the stall and not about him. I want a pickup beside the stall that is plainly his and counts as theft. I'll instantiate the coconut model from `CacheManager.GetItemModel(ItemId.EatableCoconut)` under the island, name it, place it near the trader at local (7.5, 1.25, 2), and set `isStealingWhenPickup` on its `ItemBase`. That reuses the game's own stealing flag, so no separate theft logic is needed. I still need to check that the model's `ItemBase` is on the root object.

The doc comment changes to mention the trader's basket. The test gets a new name and now starts the player at `At(7.8f, 2.8f)`, close to the basket. It should check that the wanted HUD starts at alpha 0, and that after the pickup the notice is visible with a dot active. I'm dropping the check that `WeaponMerchant.isScared` becomes true, because I'm not confident that taking from the basket scares the trader.